The upgrade-timer checks in the town hall item are cluttered with explicit `(long)` casts on `UnixTimeStamp.TimeStamp`, and the building view still casts the result of `GameObject.Instantiate`. These casts add noise and compiler/IDE redundancy warnings. The goal is to tidy them away so the code reads cleanly, with no change in how upgrade state, timer display or prefab loading behaves.

In `TawnHallItem`, four places compare `_building.Timer` against `(long)UnixTimeStamp.TimeStamp`: the `canResearch` condition, the `SetActive` call and `>=` check in the refresh logic, and the `IsUpgrading` getter. I take the cast to be redundant, most likely because `TimeStamp` already yields a `long`, or at least a type that widens to one implicitly. I still need to check its declared type, though. If it turns out to be a `double` or `ulong`, removing the cast changes which comparison runs. Truncation or signed/unsigned behaviour at the expiry second could then shift, and the `>=` check exists precisely to refresh the text once at that exact second.

I only drop the casts. I keep every operator, including the deliberate `>` versus `>=` difference, so the strict/inclusive boundary stays the same. In `BuildingView`, `GameObject.Instantiate` is probably called through a generic overload that already returns `GameObject` for the prefab returned by `ResourcesStorage.GetPrefab`, so the explicit cast can go too. That depends on `GetPrefab` returning a `GameObject` and on the Unity version providing the generic overload, so I should confirm both. A test should pin `IsUpgrading` as false when the timer equals now and true one second later.